The concert HUD code uses vague local names. In the song panel there are tmpCell, tmpSongs and act. Nearby UI and gameplay scripts have similar placeholders. This makes the code harder to read and review. Rename these locals to say what they hold: a song cell, the songs of a concert, and a loop index. Keep behaviour exactly the same. That means the same five reused cells, the same check that a concert has exactly five songs, the same layout and the same timing.

In the song panel, setup creates exactly five SongCell instances. Each one is sized from cellSize and stacked down containerSong, and then added to cells. The local that holds each clone is called tmpCell, which says nothing about it. showSongs loads the concert's songs into tmpSongs and returns early unless there are exactly five. It then walks cells with a counter called act, starting a loadCell coroutine for each cell while the counter is below 5. None of this is wrong. The names are the only problem: "tmp" and "act" make a reader stop and work out what they mean.

This is a pure rename. The new names are cell for the clone, songs for the fetched array and index for the counter. I'm deliberately not tightening the logic in the same pass, for example by dropping the index < 5 guard, which is redundant given the length check and the five cells. I'm also not switching to a for loop. That way the work stays behaviour-neutral and easy to review. The foreach variable in showSongs is already called cell, but it lives in a different method from the setup loop, so reusing the name there causes no clash.

The same cleanup runs through HUDConcert (disc, concerts, count, and soonDisc for the trailing disc with no concert), GameButton (exitingNote) and QuickMatch (unlockedSongs, row). Each rename has to be applied to every use within its scope, or the build breaks. No new tests are needed beyond a compile and a quick check that the song list still shows five songs for a five-song concert and ignores any other count.